In the D3D11 frame renderer, every place that packs per-line scroll tables into a constant buffer picks its slot with a bare number. Slot 0 is horizontal scroll, 1 is vertical, and 2 and 3 are the horizontal and vertical scroll of an overlay plane blended behind a layer. A reader has to know that layout by heart, and a wrong digit goes unnoticed until something draws wrongly. The slots should be named by what they hold, so the packing code documents itself and stays in step with the shaders. What gets uploaded must not change.

Right now `D3D11LineScrolls.Pack` takes a slot index as its second argument, and every caller passes a literal. `PackStageScrolls` puts `stage.Horizontal` and `stage.Vertical` into slots 0 and 1. The layer path with `layer.FirstLine` packs `layer.Horizontal` and the overlay's vertical scroll into 0 and 1. When `layer.OverlayBehind` is set, its scrolls go into 2 and 3. `DispatchAddPlaneBehind` packs the horizontal wave into 0 and a null table with `layer.VerticalScroll` into 1. The numbers are right, but nothing says what they mean. The room level buffer has the same kind of unnamed offsets, such as the plane table header and the image size, area and piece-count words, and those are getting names in the same pass.

I'll name the slots on `D3D11LineScrolls` itself: `Horizontal`, `Vertical`, `BlendPlaneHorizontal` and `BlendPlaneVertical`. Then the names live next to the method that uses them. I considered an enum parameter, but that would change `Pack`'s signature and force casts wherever the slot becomes a word offset. Named constants on the existing type keep the call shape as it is and only swap the literal for a name. Scattering local constants through the renderer would spread the layout across files again, and ending that is the point. The names have to match the layout the shaders read, and the blend-plane pair only means anything on the path where an overlay sits behind.

The values must stay exactly 0, 1, 2 and 3, so the bytes uploaded to `constants` don't change. I need to check that every call site moves to a name, including the `null` table call in `DispatchAddPlaneBehind`. A missed literal would still compile and work, and it would slowly undo the cleanup. I'll also search for any other caller of `Pack` outside this file. Any shader-side comments that describe the slot order should probably point to the new names.

A test should pin the constant values, with `Horizontal` at 0, `Vertical` at 1, `BlendPlaneHorizontal` at 2 and `BlendPlaneVertical` at 3. It should also pack a known table through each name and compare the resulting words with what the matching literal slot produced before. That way the buffer layout the compute shaders expect is guarded if someone later reorders the constants.